Promotion and shipping results go wrong when an order is edited and promotions are applied again.

- In a polygon delivery zone, once shipping has turned free it stays free after the total falls back below the threshold.
- Lines split off in a single pass can end up with the same id. Promotion records link to lines by that id.
- A free-from-X promotion cannot tell a customer's own line of the free item from the free line it added. It should leave the customer's line alone and take its own line back out when the total drops below X.
- A once-only promotion should stop others of its type only when it actually applies.

In the polygon-zone branch of ApplyPromotion, shipping is set to 0 when the total reaches FreeFrom and FreeFrom is positive. Nothing sets it back. ApplyPromotion runs again every time the order changes, so a 0 from an earlier pass stays even after the total falls. The same is true of any promotional shipping cost left by an earlier pass. I will restore the zone's base cost, orderState.DeliveryCost, at the start of that branch, before the threshold check, so each pass decides from a clean value. The postal-code branch already resets through SetPostalCode, so only the polygon branch needs this. The existing test can then show the round trip: quantity 10 gives shipping 0, and dropping back to 9 gives 3 again.

The split-line path currently takes OrderLineCreationId from the current Unix time in milliseconds. Splitting a multi-unit line one unit at a time in a loop easily happens within one millisecond. Promotion records use this id to find their line, so two lines with the same id make those links ambiguous. I considered a simple counter, but the ids are probably time-based for a reason elsewhere. So I will keep the time value and only raise it when needed: take the larger of the current time and the highest id already in the order plus one. A small helper, NewOrderLineCreationId, does this. It must cope with an order that has no lines; the nullable Max then falls back to 0, and the time value wins. The NxM test should check that the five split lines carry five distinct ids.

For free-from-X, the current code probably identifies the free line by item alone. In that case a customer who ordered the free item on purpose could have that line treated as the promotion's line. I will add an AddedByPromotion flag to OrderLineView so the strategy only adds, keeps or removes lines it created itself. The test covers both sides. Burger ×3 plus Fries ×1 at threshold 18 must keep quantities 3 and 1 with a subtotal of 18. Then, with Burger ×4 and no fries, the free fries appear and the subtotal stays 20. Dropping back to Burger ×3 must leave only the burger line and an empty OrderPromotionFreeFromXList.

Applying promotions repeatedly is the common edge case across all of these. Each pass must clear what the previous pass added, both the zone shipping cost and the promotion's own free lines. Otherwise the results depend on the order of edits.

For once-only, I expect the current check stops the rest of a promotion type as soon as an IsOnlyOnce promotion is met, even when it did not apply. I still need to confirm this in the fixed-price and free-from-X strategies. The intended rule is that the stop happens only once such a promotion has actually applied. The test orders Burger ×4. Fixed-price 6 is once-only but targets fries, so it must not block 7, which sets burgers to 4. Free-from-X 8 is once-only and does apply with threshold 10, so 9 must not apply. The expected result is exactly promotion 7 and exactly promotion 8, with a subtotal of 16.

Before writing the tests, I need to check the clearing logic at the top of ApplyPromotion and the deep copy used for splitting. The copy would carry AddedByPromotion over to a new line, which is probably harmless, but I should check it.